The replay code carries clutter that hides what it actually does: a cast that adds nothing, an error handler that wraps a close call in a try with an empty finally, and an unused local and import in the record thrower. Clean these up without changing behaviour.

When the tunnel is a RecordThrower, the setup code casts it back to RecordThrower before calling SetParameter with the realtime flag and the fixed MAC addresses. SetParameter is probably declared on the tunnel's own interface, so the call resolves without the cast. I still need to confirm that RecordThrower does not define a separate overload that the cast was selecting. ShowFailure wraps ro.Close() in a try whose finally block is empty. That catches nothing and runs nothing, so an exception from Close propagates either way, and calling Close directly reads honestly. In RecordThrower, the loop fetches mDis.RecordHeader into a local that is never read, and that local is the only reason for the Headers using, so both go together.

I considered adding a catch around Close, but swallowing errors there would be a behaviour change, not a cleanup. The check here is a warning-free build and a realtime replay that still picks up its configuration.